The block-insert form in DraroRa still needs the DevExpress spreadsheet libraries to compile, although the project should build without DevExpress. Some of its state fields also clash or are stale. The form should compile cleanly with no DevExpress reference and unchanged behaviour.

frmBPro opens with using directives for DevExpress.Spreadsheet and DevExpress.XtraSpreadsheet.Model. This part of the partial class also declares several fields: mFFXF, mFFYF, mInsBlk, mFitInFrameStopFlag, mMulInsStopFlag, mStop and mDocument1. I need to check that nothing in the form uses a DevExpress type, so that both directives can go. The form is partial, and the summary comment still talks about corner values copied into static fields before the loop. So these fields are probably declared again in another part of the class, which would make these copies duplicates. Otherwise they are unused.

I'll remove the directives and these field declarations rather than rename or keep them. Before that I must confirm that every reference, such as the corner values and the stop flags, resolves to exactly one declaration. Related files are also being cleaned of DevExpress and of newer syntax like the ^1 index. The test is a clean build without the DevExpress assemblies, plus inserting a block into a frame with the stop flags still working.